Two spots in this class are more verbose than they need to be. The connection-failure path clears a local and then returns it, and the HTML/image loader holds the image task in a temporary just to wait on it. Tidy both without changing behaviour.

When the app service connection still can't be opened after the retries, the failure branch logs, disposes `conn`, sets `conn` to null and then returns `conn`. Only the return reads the local after that, so clearing it first is just how the method comes to return null. I'll dispose it and return null directly, which says plainly what the caller gets back.

In `ReadHtmlContentAsync`, the result of `GetModuleImageAsync()` goes into `imageBytes`, then `Wait()` is called on it, then `Result` is read to build the `UniteImage`. Reading `Result` already waits for the task to finish. Both calls wrap a fault in an AggregateException, so dropping the explicit `Wait()` and the temporary gives the same result in one expression. The existing comment still describes it accurately, including the case where a null from `GetModuleImageAsync` leaves the image with no data.

Awaiting the image call instead would change how this method behaves, so I'm keeping that as a separate decision. Tests should pin down two things: the failure path returns null after logging, and `ModuleImage.Data` equals whatever `GetModuleImageAsync` yields, null included.